The quote document's font family is written into a quoted CSS string inside a style element. Quotes and backslashes are already escaped, but a "<" can still end the style element early. Make quote documents handle "<" the way the other document renderers do.

In QuoteDocumentRenderer the font stack helper trims the family and uses Arial when the value is blank. It doubles backslashes and then escapes double quotes, so the quoted CSS string cannot be closed by the name. After that it wraps the result with Arial and sans-serif fallbacks. Nothing handles "<", so a name holding "</style>" would end the style element early and break the rest of the markup. I want to strip "<" rather than escape it, because a CSS escape inside the string does nothing about how the HTML parser finds the end of the element. I'll leave ">" alone, which matches the purchase request and credit note renderers and is probably harmless once "<" is gone.

The order stays the same as before: backslashes, then quotes, then removing "<". Removing a character cannot create a new backslash or quote, so the escaping still holds. The purchase request and credit note renderers get the same step. The compact, ledger and friendly primitives already remove "<" and now also remove backslashes. A test should check that a family containing "</style>" comes out with no "<", that quotes and backslashes are still escaped, and that a blank name still gives Arial.